The sewer code does not compile. Several files each declare ClassSewer in the same namespace, so the declarations collide. The files also import ClassUtility as if it were a namespace, so its helpers do not resolve. The add-in needs to build again so the sewer commands can load.

Right now this file declares `public class ClassSewer` in Caldaria.Toolcaz.SEWER. Other files declare a class with the same name in that namespace too. Without the partial modifier, C# treats these as duplicate type definitions. The file also has `using Caldaria.Toolcaz.UTILS.ClassUtility;`, which is a namespace import. ClassUtility is a class, so that import cannot work, and the unqualified helper calls fail. I'll switch to `using static Caldaria.Toolcaz.UTILS.ClassUtility;`, which brings in its static members, and mark the class partial. Renaming the classes would break command registration and cross-file calls, so I'd rather merge them into one partial type.

Some of the other ClassSewer files need the same two changes, and one ClassWater file needs them as well. I'm also dropping the imports of Caldaria.Toolcaz.COMANDOS and Toolcaz_Autocad2019 here. Nothing in this file probably still needs them, but I'll confirm that with a build. Once the parts are merged, a member defined twice across files would now clash, so I need to check for that. The real test is a clean build, plus checking that each sewer command still registers and runs.